When the info panel is resized from a corner, it can keep growing after it has reached the left or top edge of its container, so the opposite side drifts. Corner resizing should stop at the edge the same way resizing from the plain left or top side already does.

SetWidth returns early only when FMousePosition is MouseSizeLeft and Left is 0. SetHeight does the same only for MouseSizeTop with Top at 0. The corner states MouseSizeTopLeft, MouseSizeBottomLeft and MouseSizeTopRight also move the left or top edge, but they skip that guard. So once the panel is pinned at 0, a corner drag still changes Width or Height. The far edge then moves when it should stay put. That is probably because the position is clamped elsewhere while the size is not.

The smallest fix is to widen the existing conditions. SetWidth should also cover the two left corners, and SetHeight the two top corners. MouseSizeBottomRight moves neither edge, so it stays out. I'm keeping the guard inside these helpers rather than repeating it in the mouse-move handler, so every caller gets it. A test should drag each left or top corner while Left or Top is 0 and check that the size does not change. It should also check that right and bottom corner drags still resize.